The monitor style selection window can run its close sequence more than once. This happens when Escape is pressed and the window then loses activation, or when both triggers fire close together. The close should run exactly once, so that the button-hiding animation and shutdown do not repeat or conflict.

closeMonitorStyleWindow is an event handler, and its comment says it closes the screen once the button elements have disappeared. It starts by calling BtnVisibleChange with Visibility.Hidden for MonDevice.ASM, GXD and the others. The handler probably gets attached to more than one trigger, such as an Escape key and deactivation. Nothing stops a second trigger from re-entering it while the first close is still under way. A second entry would hide the buttons again and start the close a second time.

I'll add a private bool isClosing to the class. The handler returns early when the flag is already set, and sets it before any hiding begins. That is simpler than detaching each event subscription and covers every trigger. The flag is never reset, which is fine because the window is gone afterwards. A test should fire Escape and then deactivation, and check that the hiding and close happen only once.